When a third party's contracts are loaded, the lists come up empty or incomplete. They should list every contract that belongs to that third party, with the parent contract first. The later lookup, which takes the parent contract plus one specific contract number, has the same fault and needs the same fix.

Both queries in this Tercero business object filter Merlin_Contratos with NumIdTercero == idTercero. The first one includes related data and orders by BitParent descending, so the parent row should come first. The second one keeps rows where BitParent is true or NumIdContrato equals numContrato. The caller passes the identifier of the third party that owns the contracts. The column that links a contract to its owning third party is NumIdTerceroParent, so matching on NumIdTercero returns the wrong rows or none.

The fix is to switch both Where clauses to NumIdTerceroParent and leave the includes, the ordering and the BitParent/numContrato condition unchanged. I am not adding a fallback that matches either column, because that would mix contracts of unrelated third parties into the list. Other queries in the project that filter contracts by NumIdTercero probably deserve a look. A test should build a parent contract and child contracts under one third party and check that both methods return them with the parent first. It should also check that the second method keeps only the parent and the requested contract.